The editor project folder is being renamed from "002_LORVIBEXEditor" to "editor". The tests still look up BuildResources under the old folder name, so they can no longer find the package files they copy into the example project. They need to follow the rename so the AWS and build tests keep working.

This test builds a package folder at Assets/LORVIBEX inside the example project. It calls TestFiles.CopyTree, passing RepoRoot combined with "002_LORVIBEXEditor" and "BuildResources" as the source. After that it copies the shared core assembly in as libLORVIBEXSharedCore.bytes, adds MsgPack.dll, and sets the aws path. With the folder renamed to "editor", that source path points at nothing. The copy then fails or leaves the package incomplete, and the test breaks before it gets to what it is meant to exercise.

The fix is to change only the directory segment to "editor" and keep the rest of the Path.Combine call as it is. The build test in the other file uses the same literal, so I'll change it the same way. It might be cleaner to pull the path into one helper on TestFiles, but a plain rename keeps this change small. I still need to grep the repo for any leftover "002_LORVIBEXEditor" in CI scripts, project files or other tests. Running both tests will confirm that BuildResources resolves at its new location.